At tutorial step 8, the step 8 Auto dialog box appears without its pop-in animation. Its text is filled in, but the pop-in scale animation plays on the step 8 dialog panel instead. The Auto panel the player actually reads should pop in like the other steps' dialogs.

At the end of this routine, the code hides barrel_Transform and resets scene_8_dialogPanel's RectTransform scale to zero. It then tweens that panel to Vector3.one with an OutElastic ease over _animSpeed. It enables main_joystick_panel and writes tManager.dialogs[8] into scene_8_A_Text. The comment states the mismatch plainly: the animation targets the step 8 panel while the text goes to the Auto text field. So the panel showing the text never gets the pop-in, and a different panel is scaled from zero to one. That panel is probably not the one the player should see at this point.

The simplest fix is to point the scale reset and the tween at scene_8_A_dialogPanel and keep the same easing and duration. I will not move the text over to scene_8_dialogPanel, because the Auto variant is the one this flow writes to. I still need to check whether anything else depends on scene_8_dialogPanel being scaled here, and whether scene_8_A_dialogPanel is active when this runs. A check should confirm that the Auto panel starts at zero scale and ends at one, with dialog 8 in its text.